In MaskPostProcessor's row loop, a few local names are hard to read and one misleads. The two broadcast vectors of the vertical interpolation weights have opaque short names, so it is not obvious which multiplies the top row and which the bottom. The accumulator used to decide whether a row contains any band pixels is called packedZero, which suggests it always holds zero when it actually gathers set bits. I want these names to say what the values are, with no change in behaviour, so the SIMD path can be read and reviewed next to the scalar tail loop.

For each row, the loop broadcasts fractionY and inverseY into two Vector256<float> values, vf and vg. Inside the local function PackTile, the top row sample from _rowH is multiplied by vg and the bottom sample by vf. This matches the scalar tail, which computes _rowH[top + x] * inverseY + _rowH[bottom + x] * fractionY. With only the letters f and g, the reader has to work out which weight is which, and a swapped pair would be easy to miss in review. Renaming them fractionYVector and inverseYVector ties each one to its scalar counterpart.

The packedZero accumulator starts at Vector256<byte>.Zero. It is then ORed with each 32-byte packed chunk after that chunk is stored into _band0. Afterwards Avx.TestZ on it gives bandInRow. So it collects every band bit seen in the row, and the name packedZero describes only its starting value. I am calling it packedBands, which says what it holds when bandInRow is computed.

This is a pure rename within the method body. PackTile captures the two weight vectors, so the captured references inside the local function have to change together with the declarations. None of these names leave the method, so nothing else in the project should need to change. Arithmetic order, masking with one, and the TestZ check all stay the same, so output is bit-identical. Any existing test that compares the vectorised mask against the scalar path or a reference mask should still pass unchanged. That includes widths that are not a multiple of 32, so the tail loop also runs.